Messages with large attachments that go through the upload-session path behave backwards. The send path with an SMTP mail object uploads the attachments but never sends the draft, while the session-file draft path sends it. Sending should send, and saving should only save the draft.

Today `UploadWithSession(bool hasAttachment)` calls `SendDraft(uploadUrl)` only when the flag is true. The two callers use it the opposite way. `zeypkuqo` takes the session path when a session file is on and attachments are large, and it passes true. That is probably a draft-save flow, yet it ends up sending. The send branch guarded by `m_smtpMail != null && HasLargeAttachments()` passes false, so `SendDraft` is skipped and the message is only left as a draft. The name `hasAttachment` says nothing about sending, which is likely how the mismatch crept in.

I could swap the literals at the two call sites. Instead I'll rename the parameter to `saveOnly` and send when `!saveOnly`. The callers' true and false then read correctly as they are, and the meaning is explicit. I also need to fix the comments at both call sites. Any other caller of `UploadWithSession` still needs a look so its argument matches the new meaning. A test should check that the large-attachment send path calls `SendDraft` with the upload URL, and that the session-file path does not.